The final-battle test suite has no test for the tentacle wall enemy, Em8530, which is Job 78. Its neighbours have tests, but nothing checks that this enemy sets up its tentacles, targets the player, attacks, takes damage, dies, and then ignores further hits. A regression-guarding test is wanted so that breakage in this enemy's setup or damage handling shows up at once.

The FinalBattleTests class already covers neighbouring jobs, such as Job 79's Em8540 and Em8550, using a fixed pattern. The test returns early when Isolated.Elsewhere() is true. It places the enemy from its txt file with Foe.Place, runs frames with Foe.Run, checks the think component's Target and goals, lands hits with Foe.Hit, and finishes with Foe.NoFaults. Em8530 has no such test, so I am adding one in the same shape and placing it before Job 79 to keep the job order.

After Foe.Run(30, 3), the test should confirm several things about Em8530Think. Target should be Foe.Player. The goal string from Foe.Goals should start with "TentacleAttackFlow". The tentacles come from its children, so bustlingTentacleList should hold exactly one wall tentacle, and the attack tentacle's owner object should be in "Idle". For damage, I set health to 100/100 through DamageController. A hit of 40 should leave 60, and a hit of 100 should leave 0 and set Em8530Status.IsDead. A third hit of 10 on the dead enemy should return 0. These assertions probably depend on em8530.txt spawning the Em8510 and Em8520 children, and that is worth checking. No production code changes.